The Modbus test names and comments point to numbered "jobs", such as Job5_DeviceIdentificationAndUnionOfReplies and "Jobs 5 to 8 over Modbus TCP". These numbers mean nothing to anyone reading a test list or a failure report. Each test should be named for what it checks, so a failing test explains itself without a lookup table.

In this test class every fact is named JobN_ plus a short description, and the class summary begins "Jobs 5 to 8". The numbers probably come from a plan or work list that nobody reading the tests has. They add noise to test explorer output and tie the names to an order that has no effect on the tests. The descriptive part already says what each test checks, so I drop the prefix and the numbered wording from the summary and keep the rest. Job8_ExceptionReply turns into a bare noun once the prefix is gone, so I rename it ExceptionReplyGivesItsCode to say what is asserted.

The other test classes use the same scheme, and I rename them the same way so no numbering is left. That covers link, transport and utility tests. In the link tests, the Job1 to Job4 names differ only by transport, so there I spell out WriteReadAndWriteOne plus the link. The transport tests have three methods that all start Job9_. Removing the prefix still leaves their names distinct, but I need to check that no two methods in any class end up with the same name. Test bodies do not change. Any run filters or scripts that select tests by name still need a look.